When an image with the same name already exists at the destination, a confirmation prompt asks whether to replace it. Clicking OK does not actually replace the file, so the move does not happen. Confirming should overwrite the existing file with the incoming image, in both places where this prompt appears.

In both branches, the user confirms the replacement through a MessageBox that says the existing file will be lost. The code then calls File.Move(img, newPath2) directly. File.Move does not overwrite an existing destination. With a file already at newPath2 it throws instead of replacing it, so the confirmed replacement never takes effect. The fix is to call File.Delete(newPath2) just before the move in each of the two identical branches.

I prefer this to the overwrite overload of File.Move because that overload is not available on every target framework. I'd still want to check which framework this project targets. The delete-then-move order has a gap: if the move fails after the delete, the old file is already gone. That fits the warning the user has just accepted. A test should place a file at the destination, confirm the prompt, and check that the destination now holds the source content and the source is gone.